When the merge form's data context is built without a database repository, its data table stays null, and ValidateEffectiveDate fails as soon as it reaches the row loop. Without a repository, validation should simply find no rows to check instead of failing.

In the MergeFormDataContext constructor, the datatable field is assigned only inside the check for a non-null databaseRepository, where it comes from GetRows with the built where clause. With no repository it keeps its default of null. The existing comment already notes that ValidateEffectiveDate then fails once it reaches the row loop. A null table and "no rows" should behave the same for validation, so the clean fix is to start the field as an empty DataTable. The repository path still replaces it, and the no-repository path leaves an empty table with no rows. I prefer this to adding null guards in ValidateEffectiveDate and in any other member that reads datatable, since one initialization covers all of them. I also need to reword the comment so it says the table stays empty.

One edge case still needs a look. An empty DataTable has no columns, so any code that reads columns by name outside the row loop could still fail. I'll check the other places that read datatable. A test should build the context with a null repository, call ValidateEffectiveDate, and assert that it completes without an exception and reports no problems.